Two instances of this model that hold the same extra JSON properties compare as unequal and can hash differently, because the extras are compared by object identity. Equality and hashing should reflect the content of the unmapped properties, so that deserialized models work as dictionary keys and in test assertions.

Right now Equals checks the typed fields and then ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects deserialized from identical JSON with extra fields are never equal unless they share one AdditionalProperties instance. GetHashCode has the same flaw because it uses that object's default hash. I could write a key-by-key comparison of the dictionary, but the raw extras already sit in `_jsonExtensionData` as JSON tokens. `JToken.DeepEquals` compares them structurally, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. The sibling models need the same fix so that they all behave alike.

The hash step stays behind the `AdditionalProperties != null` guard. I need to check that the guard follows `_jsonExtensionData`, so that equal objects get equal hashes. The file probably also needs Newtonsoft.Json.Linq imported. Tests should cover three cases. Two instances parsed from the same JSON with extras must be equal and have the same hash. Instances whose extras differ must be unequal. Instances with no extras must stay equal.